The server can tell the client to switch the banner and interstitial ads off through stored flags, but the ad components ignore them and always create and load ads. When the server turns ads off, no ad objects should be created. The start screen test should confirm this.

Today the Start methods of Admob and Admob_Interstitial build a BannerView or InterstitialAd and call LoadAd without checking anything. The server info loader probably writes ADMOB_BANNER_FLAG and ADMOB_INTERTITIAL_FLAG into ObscuredPrefs, and a value of 1 means "off". Nothing reads those flags, so the switch has no effect. The note "(Load_Server_Info)" is my inference and still needs a look. I want each Start to return early when its flag is 1. That leaves the static bannerView and interstitial_end null, and screens that Show/Hide/Destroy through those fields should already tolerate null. That also still needs a look. I'll keep the flag key spellings exactly as the server writes them, including "INTERTITIAL".

For the test, I'll extend S4 on the start screen. It sets both flags to 1 and creates both ad objects before stepping. It then asserts that no constructor call was recorded, that both static fields stay null, and that the existing create-only button checks still hold.